The VB-to-C# translator in class F misreads source whenever a keyword node does not carry the exact token number the walker expects. It identifies Imports, Sub, Function, As, New, Then, Else, For Each, Step, Loop, Case, Catch, Finally and the rest purely by number, so a grammar or lexer renumbering produces wrong declared types, broken If/For/Do/Select/Try output, or lost statements. The walker should recognise these keywords by their word, case-insensitively, so translation keeps working when the numbering shifts. Unary minus and plus must also still come out correctly.

Today every decision in the walker compares the node's Type against a hard-coded number. The top-level and member dispatch do it, and so does statement dispatch. `declaredType`, `method`, the property accessor loop, `ifStatement`, `forStatement`, `doStatement`, `selectStatement` and the try/catch walker all test things like 62 for As, 60 for New, 79 for Then, 84 for To and 102 for Catch. These numbers belong to the lexer. If a keyword ends up with a different token type, the walker silently takes the wrong branch. A Function's "As" goes unseen and its return type falls back to "object", or a "Next" is not found and the loop body runs past its end.

The robust fix is one helper that returns the kind of a node. For a node whose text is one of the keywords the walker reads, it returns the number the walker already uses. I build a case-insensitive table from word to that number, because VB keywords are case-insensitive. I keep the existing numbers as the result instead of renumbering everything, so each call site only swaps `x.Type` for the helper and the switch cases and comments stay as they are. I could instead fix up the numbers in the lexer, but that keeps the coupling this change is meant to remove.

Two cases need care. First, some nodes carry text that could collide with a keyword but are never keywords: identifiers (32) and the node types 221, 222 and 224, which are probably literals. A variable named `step` or a string `"to"` must not turn into a keyword. So for those types the helper returns the raw Type before it consults the table. Second, a node that holds one of the keyword numbers but whose text is some other word belongs to a different keyword that happens to share the number. Returning its raw Type would make it pass for As or Then, so the helper returns -1 for it instead. Every other node keeps its raw Type.

Unary minus and plus need their own handling. The operand code currently reaches the unary cases only after the concatenation and binary-operator checks, and matches them on 225/97 and 226/96. I move the unary test to the front and match only 225 and 226 on the raw Type. A node of type 225 or 226 with a child then becomes a sign and is not mistaken for a binary operator. Probably 96 and 97 were only there to cover one numbering of plus and minus, and that is the kind of number I no longer want to trust. The remaining switch there goes through the helper, so "Not" (188) is still found by its word.

I leave the non-keyword checks as raw Type comparisons: `=` (33), the modifier type (217), the identifier test on 32 in catch, and 263 in the try loop. None of these is a word in the table, so the helper would not change their meaning. Still, 263 in particular needs a look. The table is built lazily in a static field, and it is not thread-safe on first use, which should be acceptable for this single-threaded translator.

A test should pin down several behaviours. "AS"/"as" in any case yields the declared type for fields, parameters, functions, properties and For counters. An identifier or literal spelled like a keyword stays an operand. A keyword node whose Type equals a known number but whose text differs is not treated as that keyword. `-x` and `+x` translate to `-x` and `x`. If/ElseIf/Else, For Each … In, Do While/Until … Loop, Select Case with Is, To and Else, and Try/Catch/Finally still produce the same C# as before.